The "move report items to folder" dialog ignores the folder the user picks. Pressing OK always moves the items to a fixed folder ID, or to whatever FolderID was preset, and never to the selection in the folder picker. The picker is also never filled when the dialog opens, and the "Current Folder" label starts out empty. The dialog should list the folders for its folder type and show the current folder on open. OK should move the items into the folder the user chose.

Right now cmdOK_Click replaces a zero mintSelectedFolderID with the hard-coded 1004 and passes that ID to ReportItems.ItemMove. It never reads FolderSelect1, so the user's choice has no effect. InitData and SetData are empty, so the FolderSelect1 control never gets a Reporting object or a FolderType and never loads. The supporting side is changing too. Reporting.ReportFolders used to return Nothing and now returns its field. Reporting gains ReportItems and GetFolderNames, and ReportItems.ItemMove treats the ID as an index into the folder list. That makes 1004 meaningless as a default.

I'll have cmdOK_Click take FolderSelect1.SelectedID whenever SelectedNode is not Nothing. If nothing is selected, the handler keeps whatever FolderID was set from outside instead of inventing a magic number. The doc comment on FolderID should then say it is the folder's index and is set from the chosen folder. InitData hands Reporting and FolderType to the picker. SetData calls InitData, then FolderSelect1.LoadData, then fills lblCurrentFolder from GetFolderNames, the same way the OK handler refreshes it afterwards. An edge case needs a look: with no selection and FolderID left at zero, ItemMove still moves the items into index 0. Callers probably need to call SetData after setting Reporting and FolderType. A test should select a folder, press OK, and check that matching items get that folder's GUID and that the label shows its name.